Test code has to cast every BoxCollider or SphereCollider to Collider before passing it through SendMessage, or the trigger handlers such as OnTriggerEnter and OnTriggerStay never see it. As in Unity, a derived collider should reach a handler that takes a Collider, without the cast.

Across the test suites, every SendMessage call for OnTriggerEnter, OnTriggerStay and OnTriggerExit wraps its argument in an explicit (Collider) cast, except the calls that pass the result of Touch(...). That happens whether the argument is a hand collider, a cloth collider, or a fresh BoxCollider from Scene.Make. These casts are probably there because the engine's SendMessage picks the receiver by the argument's exact or static type. So a BoxCollider finds no OnTriggerEnter(Collider) and the handler silently never runs. That is unlike Unity, and every new test has to remember the cast.

I'd rather fix the dispatch than keep the casts. The message lookup should accept a method when the argument's runtime type can be assigned to its parameter type. Where several overloads match, it should still prefer an exact match. Parameterless handlers and null arguments should keep working. After that, the casts in this hamper and sink test, and in the other suites, can simply go. Those calls then become the test: a BoxCollider or SphereCollider sent bare still reaches the handler. The lesson assertions, such as the completion text, must still hold.